The CircularText tooltip only appears next to the cursor when the game runs at exactly 1024×768. At any other screen size it drifts away from the mouse. The tooltip should follow the cursor at any resolution, the same way other GUI elements are meant to.

In CircularText, the tooltip Rect takes Input.mousePosition.x plus 50 for x and 768 minus mouse y for y. Input.mousePosition is in raw screen pixels, counted up from the bottom. The GUI here is laid out on a 1024 by 768 reference canvas, counted down from the top. The y flip against 768 is right only when the screen is 768 pixels tall, and x is never scaled, so on a larger or smaller window the box lands in the wrong place. The fix is to convert the mouse into reference units first: multiply x by 1024 over Screen.width, multiply y by 768 over Screen.height, then flip y. The +50 offset and the 0.75 size factor stay in reference units as they are now.

I could instead drop the fixed 768 and work in raw pixels. But the rest of the GUI is drawn on the reference canvas, so the tooltip would no longer match it. The same unscaled pattern probably shows up in other tooltip, click-test and ignore-rect code, and those need the same conversion so they stay consistent. A test should check that the tooltip sits beside the cursor at a resolution other than 1024×768.